The pressure sensor tool no longer builds against the current shared protocol and sensor libraries. Many enum members it uses for register writes, streaming start/stop, streaming settings, interrupt pins, sampling-time units, chip select and interface selection are now named differently or no longer exist. We need this code moved onto the members the libraries provide, so the BMP380 and BMP284 paths build again. They should still load memory maps from file, set up streaming and start and stop it as intended. Without this, the tool cannot be built or shipped against the current libraries.

Today this class sends register writes, streaming settings and start/stop commands using enum members such as EWriteRespone.Immediate and EWriteRespone.Expected, EStreamingFeature.BMP388, CommandHeaderType.Alt, MultiIO.Multi4 and Multi7, ESamplingTimeUnit.ms and Sec, ESamples.USB and BMP390, ESensorAndChipSelect.Sensor1 and None, RegisterType.NORMAL and ClearOnWrite.NO. The libraries now expose different members for all of these, so every call site that names the old ones fails to compile. The sibling files are being moved over in the same pass. I can see their reads going to EWriteMode.NormalMode and their writes going to EWriteRespone.WriteRead. This file should follow the same conventions.

I'm not wrapping the libraries in an adapter layer or keeping local aliases for the old names. The old members don't exist anymore, and the other files already use the new names directly. Mapping each call site in place keeps the code consistent with them. For the write-response argument, both the file-load writes to the BMP380 memory map and the two BMP284 block writes at 0x80 and 0xEE move to WriteRead. That folds together two paths that used to differ, Immediate against Expected. The comment above the BMP284 writes says that, unlike the other sensor path, these writes expect a response. Once both paths use the same mode that comment is probably stale, and I still need to check what WriteRead actually does before trusting or rewording it. The order of the level-pressure writes to 0x1B, 0x1C, 0x1D and again 0x1B stays as it is. So do the one-second Join pauses between them, since the comments insist on that order and those pauses.

For streaming I use EStreamingFeature.SensorStreaming with the normal command header. Start passes ESamples.Infinite because streaming runs until stopped. Stop keeps the existing default(ESamples) pattern. GeneralStreamingSettings gets ESamples.OneSample and ESensorAndChipSelect.ChipSelectSensor in place of USB and Sensor1, with the 0xFA value unchanged. These choices are my reading of intent from the new names. I should confirm the byte values each one sends against the protocol definition, because a wrong pick here would compile but misconfigure the board. SensorStreamingSettings gets RegisterType.Eightbit and ClearOnWrite.no, and the sampling-time branches compare and assign MilliSecond and Second.

A few mappings aren't plain renames. The ChipSelect property on both sensor objects no longer has the type SensorInterface expects, so both SPI branches need an explicit cast to ESensorAndChipSelect. That cast only works if the numeric values of the two enums line up, and I still need to check that. ProtocolSelect used to get MultioIOMASKS.None, which seems to be gone. I use default(MultioIOMASKS) instead, which is the zero value, and I'll check that zero still means no protocol bits. In the I2C branches SensorInterface was None and is now ESensorAndChipSelect.I2C. That states the interface explicitly instead of leaning on an empty value, which looks closer to what the firmware needs.

Interrupt lines move to MultiIO.MultiIO_4 and MultiIO_7 in both the BMP284 and BMP380 streaming setup, matching the data-ready line the chunk-streaming code elsewhere now uses. The BMP380 setup keeps its data block at 0x03 and status register at 0x11, and the BMP284 setup keeps the status register at 0xFD. The AccelCount and StatusRegisterCount values per interface stay as they are.

Beyond a clean build, a test should pin down the bytes sent for streaming start and stop, for GeneralStreamingSettings, and for SensorStreamingSettings on both SPI and I2C. That covers the chip-select cast and the new I2C interface value. It should also check that loading a BMP380 map file still issues the block write from address 0 followed by the four single-register writes in the same order. The BMP284 path should still write its two blocks at 0x80 and 0xEE.